The REP (payment receipt) format shows FORMAPAGO blank when the CFDI puts FormaPago on the root Comprobante element. RegimenFiscal from the Emisor element already shows up. The payment method token should be filled from the root attribute too, so printed receipts show it.

In FormatoFacturaReglas, TokensRep parses the XML and looks up attributes with the local helper Atrib. That helper walks raiz.Descendants(), so it only looks at the root's descendants and never at the root itself. FormaPago sits on cfdi:Comprobante, the root, so it is never found. Emisor's RegimenFiscal is a descendant, so that lookup works. The fix is to search raiz.DescendantsAndSelf() and update the comment to match. Matching stays by local name, any namespace, first hit wins. Since the root comes first in document order, its attribute wins over any nested element that has the same name.

The test builds a minimal Comprobante with FormaPago="03" and an Emisor with RegimenFiscal="601". It passes the description suffixes " General" and " Transferencia". It should assert that FORMAPAGO becomes "03 Transferencia" and that REGIMENFISCAL still comes out as "601 General".